The code that builds the employment certificate PDF is hard to read because of its local variable names. The logo and signature dimensions are held in locals spelled "Widht" instead of "Width". The company data rows are called EmpresaTmp and EmpresaGenTmp, as if they were scratch values, when they are the main source of the company name, RUT and commune in the certificate text. Please rename these locals so they are spelled correctly and say what they hold. The generated certificate, and the configuration keys that existing installations already use, must stay exactly as they are.

The certificate generator reads some layout values from AppSettings. When _ImprimeLogo is set and _FotoLogo is present, it parses LogoHeight and a width into locals before adding the image. When _ImprimeFirma is set and _FotoFirma is present, it does the same with FirmaHeight and a width. The width locals are named LogoWidht and FirmaWidht. After the logo block, the code casts the first row of _dataSourceEmpresa.Empresa to EmpresaRow and the first row of _dataSourceEmpresaGeneral.EmpresaGeneral to EmpresaGeneralRow. It stores them in EmpresaTmp and EmpresaGenTmp. Those rows drive the Localidad lookup through GetComuna and GetCiudad, and they supply RazonSocial, Rut and Digito for the certifying sentence.

The problem is readability. The misspelling makes the width locals hard to search for, and the "Tmp" suffix suggests short-lived values when these rows are the authority for the company identity printed on the document. The Trabajador row right next to them already uses a plain descriptive name, so Empresa and EmpresaGeneral fit that pattern. LogoWidth and FirmaWidth are the obvious spellings.

The tempting step would be to fix the spelling everywhere, including the configuration keys. I'm not doing that. The strings "LogoWidht" and "FirmaWidht" are lookup keys into AppSettings, so the config files of existing installations probably contain those exact spellings. Renaming the keys would make Get return null, and int.Parse(null) would throw. The throw happens inside a try with an empty catch, so the failure would be silent: the logo or signature would just stop appearing. That breaks deployments for a cosmetic gain, so the key strings stay as they are and only the C# identifiers change. Moving to corrected keys would need its own change that handles migration or a fallback.

I also need to check for collisions. Empresa and EmpresaGeneral are the unqualified names of the row types' parent concepts, and the code always uses fully qualified type names such as Remuneraciones.DataSetFT.DSEmpresa.EmpresaRow. The typed dataset members are reached as _dataSourceEmpresa.Empresa and _dataSourceEmpresaGeneral.EmpresaGeneral, through an instance, so a local with the same simple name shouldn't clash. Still, I'll check that no other local, field or using alias in this method is called Empresa or EmpresaGeneral. The width locals are assigned but apparently never used afterward, since the images are added without resizing. Renaming them doesn't change that, and I'm not wiring them up here.

Every use has to follow the rename. That covers the Localidad expression, the bare ctrl.GetComuna call after it, and the long Phrase that concatenates the company name, RUT and check digit. I can find these uses within the method by looking for EmpresaTmp and EmpresaGenTmp. No other file needs to change, because the names are local.

For verification, a useful test renders a certificate from fixed dataset rows and compares the text before and after the rename. It should confirm the same RazonSocial, the RUT formatted with "##,0", the digit, and the city name. Another test should confirm that a config with only the existing LogoWidht and FirmaWidht keys still produces the logo and signature images.